The residual-cleanup code in SWCleanFix.Core mixes styles. Some files carry `using` directives that nothing uses, and others spell out long namespace-qualified names inline. In the sandbox process policy, the hash comparison is written with the full `System.Security.Cryptography` prefix, and a stray `System.Linq` import sits at the top. I'd like this tidied to match the rest of the codebase without changing any behaviour, so that it reads more easily in review.

Today `FixedOperationalSandboxPolicy` opens with `using System.Linq;` before the file-scoped namespace. The process-validation method calls `System.Security.Cryptography.CryptographicOperations.FixedTimeEquals` fully qualified, comparing the hex-decoded `candidate.ExecutableSha256` against `_trustedProcessHash`. I want a proper `using System.Security.Cryptography;` at the top and the short name `CryptographicOperations` at the call site. I also want to drop the `System.Linq` import, which is probably redundant, either because nothing in the class uses LINQ or because implicit usings already cover it. I still need to confirm that the whole file builds without it.

This is the same sweep I'm doing elsewhere. It moves `SWCleanFix.Core.Enums`, `Regex` and `TimeSpan`/`Array` qualifiers into usings or plain names, splits the one-line `FixedSandboxPathPolicy` members into normal blocks, and gives clearer local names in `FixedEquals`. Nothing about logic changes: the PID and start-time check, the path comparison, the hash comparison and the publisher check keep the same conditions and messages. A good test pins exactly that. Existing policy tests should pass unchanged, with matching and mismatching hashes throwing the same exception text as before.